The data-access layer does not build on its own. It pulls in the diagram, IDE code-modeling and client utility namespaces, and it also sets session state that belongs to the client. It needs to compile and run without those higher-level parts.

The constructor also drops some of the IDs it is given. The diagram-thumbnails folder ID and the default model ID end up in other members, and the default reviewer ID is never stored at all. Each of these IDs passed to the constructor should be kept in its own field.

The constructor takes inUnknownUseCaseActorID, inDiagramThumbnailsFolderItemID, inDefaultAuthorItemID, inDefaultModelItemID and inDefaultReviewerItemID. Only two of them land where the declarations suggest. The thumbnails folder ID goes into ABBBAABB7819 and the model ID into ABBBAAAB7821. Those are different members, not the DiagramThumbnailsFolderItemID and DefaultModelItemID fields declared above. DefaultReviewerItemID is declared but never assigned, so it stays zero. After the constructor runs, anything reading these fields gets the wrong values.

I am giving the five fields names in the same style as other members here, such as BBAABAAA566, and assigning each incoming ID to its own field, including the reviewer ID. DefaultOwnerItemID and DefaultStatusItemID stay as they are. The comment already says they are never set by this constructor and stay zero, and I am not changing that. Readers of ABBBAABB7819 and ABBBAAAB7821 still need a look, because they are probably getting IDs that were never meant for them.

The other problem is dependencies. This file imports ZalveRo.Utility.Client, ZalveRo.Utility.Common, the IDE code-modeling namespaces, DiagramPartSelection, the Diagrams namespaces and the CodeLibrary. The end of the constructor sets ProjectSession.ConsumerType to ConsumerType.ClientMachine. That line sits outside the try block, so it runs even when creating the connection fails. It ties the data layer to client session state. I am removing both the imports and that assignment, not keeping a thin wrapper, because the data layer should not decide what kind of consumer it is serving.

Whoever needs ConsumerType set to ClientMachine probably has to set it at the call site that builds this object. Those callers need checking. Related files change in the same spirit. One drops using DesignerModel. CommandType gets qualified as System.Data.CommandType. The Quavono parameter types move to Blob and Int. A test should construct the object with five distinct IDs and check that each field holds its own value, with the owner and status fields still zero. A second test should confirm that a failed connection no longer touches ProjectSession.